The class-note data check fails to validate the load description and the dynamic factor estimation method, because it compares against enum values that no longer match the model's current enums. It should still report "Load description not specified!" and "No estimation method for dynamic factor selected!" when these are left unset.

Right now the check compares PLoadDescription against PLoadDescription.None and WLoadDescription against WLoadDescription.None. The estimation method is compared against EstimationMethod.None. The model now uses one shared LoadDescription type whose unset value is Unknown, and EstimationMethod's unset value is also Unknown. So these comparisons no longer match what the data holds. I am pointing the three comparisons at LoadDescription.Unknown and EstimationMethod.Unknown. I am not adding another sentinel, because Unknown is the unset value used across the model, as with MaterialType and AlternatingTooth. The messages, the OR across pinion and wheel, and the comment that a null CommonClassNoteData throws all stay as they are.

The other load-case check that builds the same messages needs the same edit. Other call sites that still use the old names probably need a look too. A test should build a LoadData with PLoadDescription and DynamicFactorEstimationMethod set to Unknown. It should then assert that CheckData returns true and that both messages appear in the errors.